This presenter no longer builds against the current shared libraries. Several calls still use old signatures: the image button constructor, the group-parent lookup, the image-file getters on the document images, the photo object constructor, and the step that joins filtered aerial images into the list. The wanted outcome is a presenter that compiles against the libraries as they are today and behaves the same for users. The rotate and annotate buttons, the folder tree, the aerial image list, the image and annotation file lookups, and new photo objects should all keep working as before.

Each broken call site passes arguments in a shape the current API no longer accepts. The three toolbar buttons (rotate counter-clockwise, rotate clockwise and annotate) are built with four arguments, but `ImageButtonController` now wants one more. `childGroup.GetGroupParent` is called with `ref noParent` where it now declares an out parameter. `GetAnnotationImageFile()` and `GetImageFile()` are called with no arguments. The `PhotoObject` constructor gets a bare `null` and no final numeric value. I want the smallest edits that restore the build without changing what the screen does.

For the buttons, I pass `null` as the extra argument. These buttons only need their click action, so leaving the new slot empty keeps their current behaviour. For the parent lookup, `out` is the correct form. `noParent` is read only inside the branch where the call returns true, so that code does not depend on any value it had before the call.

On the image getters, I pass `false`. In the vendor request presenter the same call moves from `CreateAttachmentOptions.None, null` to `false`, so `false` looks like the "no extra options" choice there too. For `PhotoObject`, a plain `null` is probably ambiguous once the extra parameter exists. Casting it to `(XWDateTime)null` picks the date-taken overload, and I pass `0` for the new trailing argument. I am not certain what that integer means, so it still needs a check against the constructor.

The aerial image step currently calls `aerialImages.Append(filteredImages)`. In standard LINQ, `Append` adds one element, not a sequence, so here it either fails to type-check or does not mean what the code intends. `Concat` joins the filtered images onto the end of the sequence, which is what the surrounding `Any()` guard suggests. Tests should cover these points:
- Rotating by -90 and 90 and opening annotation still work.
- Child groups still land under their parent folder, or under `DEFAULT_FOLDER_ID` when there is no parent.
- The aerial list contains the filtered images after the existing ones.
- The file lookups still return the same paths.
- A new photo object keeps its `FileName` and `FilterID`, with "*" or null mapping to empty.